The auto-task that collects upcoming medical exam notifications loops over the configured day offsets using generic names like `ints` and `num`. Anyone reading or maintaining the method has to work out from context that these are the "days before due date" values taken from the notification rules, and that the same value becomes each wrapper's `Dni`. I'd like the local names in that method to say what they hold, so the logic reads plainly alongside the Polish domain terms used elsewhere. Behaviour must stay exactly as it is: same rules picked, same dates queried, same notifications produced.

The method gets the kadry module. From `AutoTask.PowiadomienieAutoTask` it keeps the rules whose `Operator` is not `Zawsze` and whose `Dni` is non-zero. It projects those to distinct `Dni` values and stores them in a variable called `ints`. It then loops with `num`. For each offset it computes `Date.Today.AddDays(num)`, queries `BadaniaLekarskie.WgTerminu` for that date with an empty `Data`, and builds `NotyfikacjaBadaniaLekarskie` wrappers. Each wrapper gets `Dni = num`, in either the contractor branch or the employee branch.

The problem is readability. `ints` and `num` say nothing about meaning. The same value is used both as a date offset and as the stored `Dni`, so a name tied to that meaning makes both uses obvious. I'll rename `ints` to `dniPowiadomien` and `num` to `dni`, which matches the `Dni` property and the Polish naming in the domain. I'd rather not restructure the loop or inline the query. That would go beyond a naming cleanup and make the change harder to check.

I need to check that `dni` doesn't clash with another local or a lambda parameter in the method's scope. The lambdas use `x`, and I'll look over the rest of the method body to confirm nothing else is named `dni`. The rename has to cover every use: the `AddDays` call and both `Dni` assignments. Any use I miss would fail to compile, so the compiler catches those. The existing comments about zero offsets being excluded and one wrapper per matching offset still hold and need no change.

No behaviour changes, so tests only need to confirm nothing moved. The offsets chosen, the dates queried and the `Dni` on each wrapper should be the same as before. That includes the case where one exam matches several offsets and yields several wrappers.